When a user opens archived video for a filling, or launches the external player, and something fails, nothing happens: the error is swallowed silently, so the user sees no feedback and doesn't know why the video didn't appear. Also, if the failure happens after the server has already begun streaming the archive, that stream is left running on the video server. I want failures reported to the user with the load-error message and details, and I want any archive stream that was started to be stopped when a later step fails.

Right now the video block wraps everything in a bare catch with an empty body. It creates a TcpVideo for the controller's video server and requests an archive stream for filling.Filling.IdVideo, which returns a login, password and port. It decrypts the credentials, does the viewing work, and finally calls StopStreamArchive. Any exception drops straight into the empty catch. The same applies to the later block that starts the external process. So the user gets no message, and a failure after the stream request leaves the server-side stream open because StopStreamArchive never runs.

I'll move the tcpclient declaration out of the try so the catch can reach it. I'll also track whether the stream actually started: set a flag right after the start call returns, and clear it right after the normal StopStreamArchive. The catch then calls StopStreamArchive only when the flag is set, using the same encrypted user and password string. That stop call can throw too, so it gets its own try/catch that only logs through _logger and doesn't mask the original error. I'm not using a plain finally, because the success path already stops the stream, and a failure before the stream starts, such as in the TcpVideo constructor or the start call itself, must not try to stop anything.

Both catches will then call AppNotificationManager.Instance.ShowError with _loc2.GetString("LoadError"), a line break, the exception message, the exception and this. I still need to confirm that the "LoadError" resource exists. For tests, I want to cover three cases: a throw after the start call leads to exactly one stop and one notification; a throw before the start leads to no stop; and a throwing stop is only logged while the original error still gets shown.